Two of the data wrappers in the web layer do not reach the right data code. The workplace catalogue (variant 5 of CatalogoAsync) names PersonalDatos under a namespace it does not live in, so that call does not resolve and the active-centres list is not served. NombreEjeAsync takes a variant but drops it, so the budget-axis name is always looked up the same way whichever variant the caller asked for. Both should reach the intended data method, and the axis-name lookup should honour the variant the caller passes.

CatalogoAsync switches on an integer variant and sends each case to a catalogue query. Variants 3, 4 and 5 use fully qualified global:: names because their namespace is not imported, as the summary above the method says. Variants 3 and 4 point into EnlaceComercialPro.Modulos.Asistencia.Datos, and variant 5 points there too, at PersonalDatos.CentrosActivosAsync. As far as I can tell, PersonalDatos is not under that namespace. It is probably declared under SynoBex.Modulos.Asistencia.Datos, a root namespace whose naming is unclear to me. So the variant-5 reference does not bind, and the method cannot serve the active-centres catalogue.

The fix is to make the variant-5 reference name the namespace where PersonalDatos actually lives. I could import that namespace instead, or add an alias. But arms 3 and 4 already use fully qualified global:: names for exactly this reason, and a using directive could make names like EncargadosDatos ambiguous if both roots define them. So I keep the global:: form and change only the root namespace on that one arm. Variants 1, 2, 3, 4 and the default arm stay as they are. I also want to check that CentrosActivosAsync there takes an IDbConnection and returns Task<List<(int, string)>>, so the switch arms still agree on one type.

NombreEjeAsync is the second problem. Most wrappers in this region accept a variante and ignore it: ConsumoPorEjeAsync, CatalogoEjeAsync, PresupuestosMesAsync, MenusPeriodoAsync and DetalleMenusAsync all drop it. For the axis name, though, the variant matters, because the name of a budget axis probably depends on which catalogue it is read from. Dropping the variant means every caller gets the same name source. I pass variante through to ComprasPresupuestoDatos.NombreEjeAsync. That requires NombreEjeAsync in ComprasPresupuestoDatos to accept an int after the axis string, so I need to confirm that signature exists or add it there. I leave the other wrappers alone because nothing here says their data methods vary by variant. Changing them would be guesswork.

Edge cases: for CatalogoAsync, any value other than 1 to 5 still falls to ComprasRequisicionesDatos.PlantasAsync. For NombreEjeAsync, whatever the data method does with an unknown variant now becomes visible to callers. Before, the variant never reached it. I should look at how that method handles a variant it does not recognise, and see whether it falls back to the general lookup. Callers that always passed some fixed value might now get a different name than before, so I want to check what values they pass.

Tests should pin two things. First, CatalogoAsync with variant 5 must reach the PersonalDatos active-centres query, and variants 3 and 4 must still reach the EnlaceComercialPro classes. Second, NombreEjeAsync must forward the variant it receives, so two different variants can produce the lookups the data layer defines for each. A build check alone covers the namespace problem.